When display scaling is above 100%, windows positioned by the locate helper land in the wrong place: they are pushed off-centre or partly off the target screen, because the screen's edges and size are treated as if they were in the same units as the window. Positioning should be correct at any DPI scaling setting.

The locate routine reads the window's length from Height or Width and takes the target screen's start and length from targetScreen.Bounds (Top/Left and Height/Width). It then computes targetBegin from these and assigns it to window.Top or window.Left. Screen.Bounds comes from WinForms and is in physical pixels. WPF window coordinates are in device-independent units. At 100% scaling the two agree. At 150%, for example, the screen appears one and a half times larger than it is, so centring or end-alignment overshoots.

I'll convert the screen values into DIPs before the switch, so every locateType branch works in one coordinate space. Rather than reading system DPI or another global value, I'll take the window's own HwndSource CompositionTarget.TransformFromDevice, using M22 for the vertical axis and M11 for the horizontal. That reflects the DPI WPF actually applies to this window. EnsureHandle lets this work before the window is shown. If there is no source or composition target, I fall back to 1.0.

A test should check centring at 100% and at a scaled setting. It should also probably cover a mixed-DPI setup, since the transform reflects the window's current monitor, not necessarily the target screen.